When a row in the contacts grid is used to open the quick-find view, the contact ID is taken from a fixed column position. If ID is not the first data column in the configured column order, the wrong value is passed as the ID. The lookup should always use the real contact ID.

Right now this handler takes the first selected row in dgvGrid, reads Cells[1] as the contact ID, and passes it to frmMainForm2.ShowQuickFindGrid as a CONTRAHENTID filter. The existing comment already admits the flaw: cell 1 is the ID only when ID comes first in ORDERLIST. Any other column order makes the filter use some other field's value, so quick find shows the wrong records or none. The other lookups elsewhere in the file read cells by name, so I'll do the same here with Cells["ID"]. That removes the dependence on column order and matches the surrounding code.

One edge case is if the grid has no column named "ID" at all. Indexing by name would then throw instead of quietly reading a wrong value. Since the other lookups already depend on that name, I expect it to be present, though that is worth a quick check. A null cell value would also throw on ToString, just as it does today. The cast of Form.ActiveForm to frmMainForm2 stays as it is. A test should reorder ORDERLIST so ID is not the first data column, then confirm that the filter ShowQuickFindGrid receives contains the selected row's actual ID.